The shared thread counter drifts when threads start and finish at the same time, and it also drops when a finishing thread was never tracked. Separately, starting an unnamed thread with a static method throws. The count should stay accurate, and static methods should get a usable default thread name.

Today gThreadCount is raised while holding m_incrMutex and lowered while holding m_decrMutex. These are two separate Mutex objects, so an increment and a decrement can run at once, and the unsynchronised read-modify-write can lose updates. The decrement path also lowers the count unconditionally, even when the lookup leaves index at -1, which probably means the thread was not in the tracked set. I will make m_decrMutex refer to the same object as m_incrMutex. That serialises both paths without touching every call site or the comment that describes the two names. Interlocked alone would not help, because the list work done under the lock also needs protecting. Mutex is reentrant for its owning thread, so nesting does not deadlock. I will decrement only when index != -1.

For naming, method.Target is null for static delegates, so calling ToString() on it throws. I will fall back to method.Method.DeclaringType. Tests should check that concurrent start and finish cycles bring the count back to its starting value, that finishing an untracked thread leaves the count unchanged, and that an unnamed static-method thread gets a name that includes its declaring type.